The host has only Preload and Splash, so the single-player map cannot be loaded and played outside the editor. It should be possible to build the Farm map, with its shared vehicle and effect prefabs, and load it. Scripted `set` commands also need to point object fields at objects that `add` has just placed, at prefabs, and at assets such as clips and textures, none of which work now.

Right now the static Scenes class registers Preload and Splash and then calls registerPrefabs. The string parser turns any UnityEngine.Object reference into an object by calling GameObject.Find. That lookup misses two things. Objects placed by `add` now wait inactive until the next command that is neither add nor set, so that `set` can fill them before Awake/OnEnable, and Find does not return inactive objects. Prefabs held in EngineHost.prefabs are not in the scene at all. Non-component assets such as an AudioClip or a Texture cannot be found this way either. So for Component, GameObject and plain Object types I try Commands.named first, which also searches the pending objects, and then fall back to EngineHost.prefabs. For any other asset type I make a blank instance with Activator.CreateInstance and give it the name, which is enough for a headless run. The "no object named" error still fires when nothing matches.

The map code is large, so I put it in a second file and make Scenes partial. Setup calls registerMap after registerPrefabs. The Zalritor using is redundant inside Zalritor.Host, so it can go. A test should load Farm through World and check that PlayerCar exists. It should also check that a `set` naming a freshly added object, a prefab, or a clip resolves.